The charges filter in the billing screen sorts charges only by whether they are complete. That no longer matches how billing staff work. They need to see the charged items that carry a price apart from the charged items that came through at zero. Zero-amount charges are the ones that need follow-up.

Separately, the grid's post-load refresh updates only the total label. The charges themselves are not brought up to date, so the displayed list can lag behind what is stored.

Today OnChargesFilterChanged maps the All filter to a pass-through predicate and the Complete filter to dto.IsComplete. Everything else falls through to !dto.IsComplete. I want the two non-All views to split charged rows by price instead. WithPrice keeps rows whose ChargeStatus is BillingChargeStatus.Charged and whose Amount is not zero. The fall-through keeps Charged rows with a zero Amount, and the doc comment changes to match. The charge status enum is the shared MIVITIX.Core.Shared.Enums.MasterFiles.BillingChargeStatus, which the related billing code is also moving to.

One edge case is deliberate. Pending, cancelled or failed rows show up only under All, because both filtered views require Charged. Since the fall-through catches any unrecognised value, a new filter value would silently get the zero-amount view. Tests should check that a Charged zero row and a Charged priced row land in separate views, and that a non-Charged row is excluded from both.

In the refresh path, when hasRows is true, I'm replacing RefreshTotalsAsync with ReloadCharges. The totals are computed from the charges, so reloading them keeps rows and totals consistent. The label may still show the old total briefly. ReloadCharges' behaviour probably needs a look.